Several local variables in the SqlControl class have names that mislead readers. A `DataTable` is called `sqliteDataReader` as if it were a reader. The Android copy step uses the odd `wWW`. The increment/decrement parsing in the update path uses `value1` and `value2`, which say nothing about what they hold. A couple of methods also store a query result in a local only to return it on the next line. I want these spots to be easier to read and review, with exactly the same runtime behaviour: same queries, same table creation, same file copy, same return values.

Right now `SelectTableInfo` runs a query against `sqlite_master` for the given table name and stores the resulting `DataTable` in a local named `sqliteDataReader`, then returns it. The caller that checks and creates columns stores that result in another local with the same misleading name. It then tests `Rows.Count <= 0` to decide whether to create the table, and otherwise checks whether `Rows[0]["sql"]` contains each column name. Anyone reading this expects reader semantics, such as forward-only access and a `Read()` loop, but it is an in-memory table indexed by row. That mismatch is the main readability problem. I'll rename the caller's local to `tableInfo`, which says what it is: the schema row for one table.

In `SelectTableInfo` itself, and in the method that ensures the `GameSet` table and then selects from it, the local exists only to be returned. Returning the `ExecuteQueryDataTable` call directly removes a name that adds nothing. I prefer this to inventing a better name for a variable whose whole life is one line. The query strings stay character-for-character the same, including the string-concatenated table name. This is a naming pass, not a change to how queries are built.

The Android path creates a `UnityEngine.WWW` for the `jar:file://` asset URL and busy-waits on `isDone` before writing `bytes` to the persistent path. The name `wWW` is unclear. `www` is the conventional spelling for this object and keeps the change minimal. I'm deliberately not moving to a newer web request API or replacing the spin-wait here. That would change timing and threading behaviour, which this task excludes. The existing comment about waiting on the calling thread still describes the code accurately.

In the update path, when a non-quoted value contains `+` or `-`, the code splits on `+`. If that gives more than one part, it takes index 1 as the default value. Otherwise it splits on `-` and, under the existing length check, takes index 1. `value1` and `value2` become `plusParts` and `minusParts`, so the branch reads as "split on plus" versus "split on minus". I'm touching only identifiers here. The conditions, indices and quote check stay exactly as they are, so no behaviour depends on this rename.

Nothing outside these methods should need to change. All renamed identifiers are locals, and the method signatures and return types are untouched, so callers elsewhere in the project keep compiling. Still, I'll do a quick project-wide search for `sqliteDataReader` in case another file copied the pattern. That would be a separate cleanup, not a dependency.

For verification, the point is that behaviour is identical. A test should confirm a few things. Checking a table that does not exist still leads to its creation with all listed columns. Checking an existing table still detects a column missing from its stored CREATE text. The `GameSet` setup still returns a table whose rows match a direct `select * from GameSet`. An update whose value is an unquoted `x+5` still produces `5` as the default value for a newly inserted row. On device, a fresh install should still copy the bundled database to the persistent path before the connection string is built.